When a level loads, the wheel's background is built from many separate background tile objects. The wheel background should instead be a single sprite the same size as the wheel. That cuts per-tile objects in the scene while the level looks the same.

Right now a level creates one object per background tile on the wheel, probably tagged "bgTile", and each one carries its own renderer. That adds up to a lot of scene objects and draw work for something that never changes once the level is built. I plan to flatten those tiles into one texture at load time. It becomes a single SpriteRenderer child of the wheel named "ElementsBackground", sized to the wheel's own sprite so it lines up with the rim. I could batch or pool the tiles instead, but that would still leave many objects in the scene. A baked sprite is simpler because the background is static.

The interactive tiles, the tile polygons and the goal position must stay as they are. The level test should keep those checks. It should also assert that no "bgTile" objects remain and that the new child's sprite rect width equals the wheel sprite's width.